The server tests check that a finished SEO scan reports success with a score of 50. They never check how the monitoring scans page would show that scan. A regression in the page's wording could go unnoticed: the displayed value or the tone class for a healthy, successful scan could change. I want the existing end-to-end scan test to also confirm what the page displays for that result.

In ProjectsTests, the scan test runs a scan through scansApi, waits for it to finish, and picks the SEO entry from scans.Latest. It asserts the outcome is Success with score 50, then checks the findings keys, an accessibility finding's location and the security grade. Nothing exercises the client-side helpers that turn a scan into display text. As far as I can tell, those live in the client's Monitoring pages namespace as ProjectScanWords, so the page's rendering can drift from what the server returns without any test noticing.

Rather than write a separate component test, I'll reuse the real scan result already produced here. I'll import the client namespace and assert, right after the outcome and score check, that ProjectScanWords.Value on this scan yields "50". Tone for Success with verdict ProjectScanVerdict.Healthy should yield "tone-ok". Value takes a first argument that I'll pass as null!. That probably works only because that argument isn't touched for a scored scan, and I still need to confirm it. I'll pass DateTimeOffset.UtcNow for the time argument. The test should fix both the exact text and the tone class, as one tuple, for a successful, healthy scan.